In Control_PopUp_CardBattleSetting, AppearTamerSetting stores the spawned tamer setting popup in a variable called "zz". The name tells a reader nothing about what the object is. It should get a descriptive name so the method reads clearly, and the popup should behave exactly as it does now.

AppearTamerSetting does four things. It instantiates the Popup_TamerSetting prefab from Resources, parents it to this transform, copies this transform's local scale onto it, and calls Initialized(0) on its TamerSetSceneManager. All four steps go through a local named zz. That name gives a reader no hint that the object is the tamer setting popup, so the method has to be read in full to follow it. Renaming the local to tamerSetting fixes this.

It is a pure rename of a method-local variable. No other code can refer to it, so nothing else needs to change, and the order of calls and the arguments stay exactly as they are. I am tempted to also tidy the instantiate pattern, for example with a generic Resources.Load or SetParent. I am leaving that out because it could change how the popup is parented or scaled, and this task should not touch runtime behaviour. A test only needs to confirm that the popup still appears under this object with the same scale and is initialized with 0.